The aspect binding code still targets the old shape of the aspect declaration model. That model has been reworked: the declared type and the source position now sit on the declaration itself, and named arguments carry their name as written. Until this code catches up, aspects cannot be bound, checked against their targets or reported on. The binder needs to use the new model while behaving exactly as before. A type mismatch still fails fatally and names the aspect type and IBaseAspect. Named arguments still reach the matching property. Errors still point at the aspect in source.

Right now the binder gets the aspect type from ImplementationType and falls back to aspect.Reference.Type when that is null. If decorators are unavailable, or the type is not compatible with Host.ArrayOfTypeType, it adds a GenTypeMismatchAssign diagnostic at aspect.Location, sets HasFatalError and returns null. Otherwise it evaluates the positional arguments and builds an AttributeApplier at aspect.Location. It then runs ValidateAspectTarget when metadata is present and applies the named arguments by their Name. Any exception becomes an ExceptionDuringAspect error at aspect.Location, which is also fatal.

The reworked model no longer goes through a separate reference to get the type or through a Location property to get the position. In the neighbouring wrapper, AttributeType has already become Type, and ResolveAttribute has become ApplyAttribute with a SymbolOwner target. So I read the aspect's type directly from aspect.Type. Every place that took aspect.Location now takes the aspect itself: AddDiagnostic, the AttributeApplier constructor, ValidateAspectTarget and ReportError. That probably works because the declaration now carries its own position, and I need to check that each of those callees accepts it. One alternative is to add a Location shim back onto the declaration. I would rather not, because it keeps two paths to the same data alive.

Named arguments switch to RawName. My guess is that RawName is the member name as written in source and that Name may now be qualified or otherwise processed, so RawName is the one that matches the property to set. That needs checking against SetAttributeNamedParameter's lookup. The fallback order stays the same: ImplementationType first, then the declared type. The diagnostic text stays the type's display name joined to "BranoMex.Prirara.Cirrus.IBaseAspect" by "|". The order also stays the same, with validation before named arguments and non-constant values caught as fatal aspect errors.

The serializer elsewhere now writes NamedArguments where it used to write Arguments. I still need to look at the other callers of the old members. A test should cover four cases. A mismatched aspect type must give the fatal diagnostic at the aspect's position with the same message text. A null ImplementationType must fall back to the declared type. A named argument must reach its property under the name as written. A non-constant named argument must give a fatal ExceptionDuringAspect error and a null result.